When the query plan visualizer moves from one plan to another, for example from the estimated plan to the actual plan or to a new query's plan, the node that was selected in the old plan stays selected. Its details then show against a plan it does not belong to. Each newly shown plan should start with nothing selected.

Today QueryPlanVisualizer keeps _selectedNode across parameter updates. The plan-handling method returns early when Plan is null and otherwise rebuilds _planTree from the new plan. Nothing in it clears the selection. So a node picked in one plan survives after the Plan parameter points at a different plan, which probably drives a stale details view. I'll remember the last plan the component handled in a _shownPlan field. If the incoming Plan differs from it, I clear _selectedNode, then record the new plan. This has to come after the null check, so a null Plan leaves the state alone. Clearing the selection every time the method runs would be wrong: a re-render that passes the same plan object must keep the user's selection. The comparison uses !=, which is probably reference equality unless QueryPlan overrides it. I still need to check that.

A related problem is in QueryResponsePanel. BuildActiveTab checks only the tab key, so a stale EstimatedPlan or ActualPlan key can pass a null plan to the visualizer. It should also require the matching plan to be non-null, so a stale key renders no tab content. A test should select a node and then swap the Plan parameter to another plan. The selection should be cleared. Re-rendering with the same plan should keep the selection.